The opacity editor clamps alpha and rounds the displayed percentage through the helper class `YUv.eU2`, whose method names (`HTBH`, `sTBg`) say nothing about what they do. These calls should go through the clearly named shared number helpers instead, so a reader can tell what the code does.

Right now the setter holds alpha as 0..255 and shows a 0..100 percentage. It clamps the incoming value with `YUv.eU2.HTBH(value, 0, 255)`. It then sets `percentEdit.Value` with `YUv.eU2.sTBg(alpha / 255d * 100d, 0, MidpointRounding.AwayFromZero)`, so 128 shows as 50. The names are unclear. The rest of the codebase is moving these same calls to `Shared.Numerics.NumberExtensions`, where `sTBg` maps to `Round` and `fTB9` maps to `Clamp`. I'll do the same here and write out the full `global::` path, as the other files that don't import the namespace do. That avoids adding a using and risking a name clash with a local `Clamp` or `Round`.

The arguments, the bounds, the midpoint mode and the slider assignment stay exactly as they are. The change only works if `Clamp` and `Round` match what the old helpers did. The SizeD mapping is worth noting here: in it, `CTBl` became `Max`, `STBC` became `Min` and `fTB9` became `Clamp`. That mapping doesn't settle whether `HTBH` is the same as `Clamp`, so that still needs checking. A test should pin down the clamping: 300 clamps to 255 and -5 clamps to 0. It should also pin down the rounding: 128 shows as 50 and 255 shows as 100.